The lighting zone page hard-codes the device limits: 16 circuits per zone for the bulb array and the bulb-hiding loop, and 99 as the full-on dim level and the divisor for the percentage label. The same numbers are repeated across the app. The page should take these limits from the device model, so it stays consistent with zone setup and the sliders if a limit changes.

At the moment the constructor allocates m_channelState with a literal 16. The comment says this is sized for the sixteen bulbs on the page rather than for numCircuits. The loop that hides bulbs above the zone's circuit count also runs up to circuit < 16. When a lamp state is worked out, a dimLevel equal to 99 counts as On, and the label percentage is dimLevel * 100 / 99. These numbers are the same limits that the zone-setup validation and the sliders use, and each place keeps its own copy. The comment already warns that NumCircuits above 16 would overrun the array, so the bound that validation enforces and the array size need to come from one source.

I'm replacing each literal with the named limits on MraDevice.LightingControl: LightingZone.MaxCircuitsPerZone for the array size and loop bound, and MaxLightLevel for the On check and the divisor. The setup page and the slider range change the same way, so everything points to a single definition. Behaviour should stay identical as long as the constants still hold 16 and 99. A test should check that 99 still reads as On and shows 100%, that 50 shows 50%, and that bulbs above the circuit count are hidden up to the last bulb. One thing still needs a look: the page appears to have sixteen bulb controls, and the loop bound should not go past them.